The video encoding job talks to its process runner through methods with unreadable names, so it is hard to tell what starting a step, cancelling, or passing console input actually does. The job should drive its external conversion steps through clearly named calls. Running, stopping, and feeding input to the encoder must work as before.

Right now the job holds a ShellProcessRunner, built last with `this` so a flow already exists to answer GetExecutable and HandleConsoleLine. RunProcess, CancelEncoding and SendInput just forward to that runner through methods whose names are unclear. I want the job to hold the step-driving ConversionProcess instead and call it by plain names: advance to a task, cancel, send input. I also keep the construction order, since the runner still depends on a flow being present. CancelEncoding should still set `canceled` before it asks the runner to stop, so NotifyCanceled sees the flag.

This also touches other code. ConversionProcess's constructor has to take this job type, probably EncodingJob rather than ConversionSession. ConversionRunner moves onto ProcessRunner2 with readable Executable, Arguments, Start, WriteInput and event names. I still need to check the remaining callers of the old runner. Tests should check four things: RunProcess passes the task number through, cancel kills the running step and reports Canceled instead of Exited, SendInput reaches the program's standard input, and no output line arrives after Exited.